When the main window opens, it lands on the AI tab, but the chat tab should be the first thing users see. The protected combo box handling also needs to be set up together with the window's other controllers, not separately on its own.

Right now `_selectedMainTab` starts as `MainTabKind.Ai`, so any startup logic that reads the field probably selects the AI tab first. I want `MainTabKind.Chat` as the starting value. If `Chat` does not exist on the enum yet, it has to be added. Anything that switches on `MainTabKind`, such as tab visibility, persisted tab selection or mini interface mode, still needs a look so the chat tab is handled and nothing falls back to the old default.

`_protectedComboBoxController` is currently built inline with `new()`, which gives it no way to receive anything from the window. `_popupHintController` and `_trainingHighlightAnimator` are readonly fields with no initializer, so they are probably set in the constructor. I will do the same for the combo box controller and assign it there, probably passing whatever it now needs. Because the field is readonly, it can only be assigned in a constructor, and it must be assigned before any code that uses it. Tests should check that a fresh window reports `Chat` as its selected tab and that protected combo boxes still behave as before.